ExplodeBot's death handling triggers compiler warnings because it stores spawned objects in local variables that are never read. This happens for the explosion prefab and for every spawnOnDeath entry, in both the player-hit path and the car-or-bot-hit path. The build log should be free of these warnings so that real problems stand out. Gameplay must stay exactly as it is: same cash, same cash text, same spawned effects, and the same destruction.

In both collision branches of ExplodeBot, the code assigns Instantiate(explodePref, …) to a local called Inst and each Instantiate(spawnOnDeath[i], …) to a local called go. Each call is cast with "as GameObject". Nothing ever reads these locals, so the compiler warns about assigned-but-unused variables, and the casts are noise. The spawned objects run on their own once created, and nothing later in these branches needs a reference to them. I am simply dropping the assignment and the cast and keeping the bare Instantiate call. The position and rotation arguments stay the same, and so does the order relative to UpdateCash.AddCash, UpdateCash.SpawnTextToCash, Destroy(gameObject) and setting bDestroyed.

I could keep a typed reference with a discard, but that adds nothing when the result is never used. The same cleanup belongs in the other places that leave similar clutter behind. Lightning's spawnOnDeath loop needs it. So do the redundant Texture casts in LoadSkin, the empty-string concatenation in the screenshot path, and the temporary Vector3 in MeshBlur. A test, or a manual check in play mode, should confirm that a bot still explodes when hit. It should show the explosion, award nCash once with its floating text, spawn every spawnOnDeath prefab, and remove the bot, for both player hits and car-or-bot hits.